The planning department gives no way to ask whether an empire has already integrated a given faction. Other game systems, such as spy and construction checks or UI, need that answer. An empire counts as having integrated a faction when it holds every one of that faction's integration descriptors, and only if the faction has at least one.

Today DepartmentOfPlanificationAndDevelopment keeps boosters and raises BoosterCollectionChange, but nothing in it answers whether the empire has integrated a faction. A caller would have to compare the faction's integration descriptors against the empire's simulation descriptors by hand each time. I want one query on the department that does this. It will collect faction.GetIntegrationDescriptors() into an array once, so the sequence is not walked twice. It will then check that every descriptor is in base.Empire.SimulationObject.Descriptors.

The edge case is a faction with no integration descriptors. Without a guard, All() on an empty set returns true, and every empire would seem to have integrated that faction. So I require Length > 0 first. The doc comment should state both conditions. Callers elsewhere probably still need wiring, and that needs a look.

A test should cover three cases: an empire holding all the descriptors gives true, an empire missing one gives false, and a faction with no integration descriptors gives false.